Exporting a memory, dictionary or term library into a library file does not reliably write into that file. The import progress form finds its target engine by the database name among the locally registered libraries. The file opened for export may not be registered there, so records can go to the wrong library or nowhere at all. Exported records must land in the file the user chose.

Today the progress form's tick handler, outside the net version, resolves its engine with GlobalEngines.memEngines.GetEngineByName(DB.name). The dictionary form does the same through GetEngine(DB.name). When the user exports to a library file, the caller already has the opened engine (me, de or aEngine) and builds a Database from it only so it can call SetDB. The form then ignores that engine and looks up a name instead. If no registered library has that name, engine is null and the handler returns. If a different library shares the name, the records go there.

I'll give each progress form a public Engine field and have the export callers set it right after SetDB. The handler uses Engine when it is set and falls back to the name lookup when it is null, so the plain local import keeps working. I'd rather pass the engine in than register the file globally just so the lookup finds it. Threading the engine through SetDB would touch every caller. A test should export to an unregistered file and check that the records land there, and should check that a null Engine still uses the name lookup.